The cheat menu's Item and CheckBox calls pass their platform filter under different argument names: some use `platform:`, others `platforms:`. The menu API now takes a single name for that parameter, so these call sites need to use it. That keeps the FTUE Cascade Event cheats compiling and visible on every platform.

In the FTUE Cascade Event cheat section, the two config items ("Enable default config" and "Enable test config") and the "Enabled" checkbox all pass `platform: Platform.All`. Other places pass the same filter as `platforms:`, for example the shared FillCheatSection items and the ExtraLives cheats. The menu API now names this argument `supportedPlatforms`, so a named argument under either old spelling probably no longer binds. I'll rename the argument at these three calls. The value stays `Platform.All`, and the lambdas keep their behaviour, including clearing `Progress` before switching to the test config.

I'm keeping named arguments rather than passing the value by position. Some calls also pass an enabled-predicate such as `() => IsActive()`, and naming the argument stays correct no matter how the optional parameters are ordered. The same rename is needed at every other cheat call site, including the wheel of fortune and the shared cascade section. A build check is enough to catch any I miss. A quick check in the menu should also confirm these items still appear on every platform.